Opening a truncated or corrupt item data file through the item file open button currently lets the loader's exception escape the UI handler. Instead, the user should see an error message box, and the item file list should stay empty.

Right now the open handler builds a ClassItemFileLoad for the chosen path and calls getItemDataAll, then itemFileClose, with nothing around them. If the file is cut short, getItemDataAll probably throws while it reads past the end. That exception leaves the handler, so the file is never closed and the user gets a crash instead of a message. I want to catch the exception, show its message in a MessageBox, and reset dwTotal to 0. The loop that fills the list runs while i < dwTotal-1, so it then adds nothing. I put itemFileClose in a finally block so the handle is released on both paths. Catching inside the handler keeps the loader's contract unchanged. I still need to check whether CItemData could be left partly filled, but since dwTotal is 0 the loop ignores it.

The test should take the valid item file, write only its first 40 bytes to a new file, and open that file with button_ItemFileOpen. The earlier steps in the test already produced one message box, so the count must now be 2, and listView_ItemFileList must have no items.